The sugar machine (type 4 on the production board) behaves wrongly in several ways. Queuing another order restarts the timer of the product already cooking. After time away, queued products each wait their full duration from the moment the game notices, not one after another. An idle machine hides the shared countdown label and refreshes the shared board even when the board is open for a different machine of the same type. Collecting several finished units gives stars for only one. Timing, board display and star rewards should match what the player actually produced.

Today `check()` adds one finished unit to `thuhoach[idRun]`, then promotes `idWait[0]` to `idRun` and sets `timeBg` to the current UTC seconds. Every branch that accepts a new order also subtracts ingredients from `KhoScript.mKho.ThuHoachs[3]` and `SLK1`, then resets `timeBg` to now. Because `tCL` is computed as `timesx[idRun]` minus time elapsed since `timeBg`, queuing anything while a product is running pushes its finish time back to a full duration. That is the most visible bug, and the fix is to stop touching `timeBg` in those ordering branches. Before I drop those assignments I still need to check that `timeBg` gets set where the machine goes from idle to running, probably in the `!isFull && !isRun` block. If it does not, a freshly started machine would use a stale start time.

For queue promotion, setting `timeBg` to now discards any time the player was away. I want the next product to start when the previous one was due, which is `timeBg + timesx[idRun]`. I cap it at now with `System.Math.Min` so the value never lands in the future. Order matters here: the new start time must be computed while `idRun` still refers to the product that just finished, so the assignment has to come before `idRun = idWait[0]`. With this, after a long absence each pass through `check()` completes the next queued item immediately, and the last one keeps its true leftover time. I am taking the same approach in the popcorn, cake and butter machines so they all behave alike.

The shared UI is the second problem. `TimerScript.mTime` and `BoardSXScript.mBoardSXScript` are singletons. An idle sugar machine sets the timer label inactive on every frame, which fights any other machine whose board is open. `check()` also refreshes the queue whenever `type == 4`, so with two sugar machines the board could show the wrong one's queue. Checking `type` alone does not identify the machine. The board's `objMayMoc` does, so both the timer hiding and the `SXQueue(idRun, idWait, 3)` call are gated on `objMayMoc == gameObject`. I keep the `type == 4` check alongside it on the refresh. The idle branch also sets `tCL` to 0, whichever board is open.

Stars at collection currently add `star[i]` once per product type, however many units are collected. I want `star[i] * thuhoach[i]` passed both to `setStar` for the animation and to `MainCameraScript.Instance.STAR`. This has to be computed before `thuhoach[i]` is zeroed, and it already sits before that reset. A count of zero would award nothing, which is right. Whether the collection branch can even run with a zero count is worth a quick look.

On edge cases: the lock convention in the wait slots (-1 empty, -2 locked) is unchanged. If the clock moves backwards, the `Min` still keeps `timeBg` at or below now, though `tCL` may come out odd; that is acceptable. When the queue empties, `timeBg` is left at the last start time, which is fine as long as it is set again when the machine restarts.

Tests should check four things. Queuing an order during a run does not change the remaining time. After a simulated absence longer than two durations, repeated `check()` calls finish queued items back to back with the correct remainder. The timer and board are untouched when `objMayMoc` is another machine. Collecting three units of a product gives three times its star value.